The calendar screen needs to list every electronic component of a locking plan that uses a given calendar, but the calendar grid query has nothing behind it yet: the interface promises the list, and the class only has a constructor. Each row should show the component's cylinder code, status, functional status and software configuration. It should also show, where the component is mounted, the door number and room name, the property, building, floor and tenant names above that door, and the count and article number of the mechanical component there. Components that are not mounted at any door must still appear.

`ICalendarGridQuery` declares `GetComponentsForCalendar(lockingPlanId, calendarId)` returning `ElectronicComponentGridRowItem`s. `CalendarGridQuery` stores its `IUnitOfWorkFactory` and does nothing else, so the calendar grid has no data source. I'll write the method in the same style I'm using for the other read queries: components per plan, joined to their entry point, with the hierarchy names resolved in memory.

The hierarchy names are the awkward part. An entry point hangs off a hierarchy node, and the property, building, floor and tenant names sit at different depths above it. The depth isn't fixed, so chaining `Include`s doesn't fit well. Instead I first load all `Hierarchies` of the plan into the context and then call `GetHierarchyNameAtLevel` with the `HierarchyDepthIndex` values. I'm relying on it walking parents that the context has already tracked. That is probably how the helper works, and it is why the preload exists, but I should confirm it doesn't lazy-load per node. The helper can't be translated to SQL, so the database part projects only the component, the entry point and `ep.MechanicalComponent`. I materialize that and do the mapping afterwards with null-conditionals.

The entry point is a left join on `(int?)ec.Id equals ep.ElectronicComponentId` with `DefaultIfEmpty`, so components that aren't mounted still come back. For those, every entry-point field, `HierarchyId`, `MechanicalComponentCount` and `MechanicalComponentArticleNumber` are null. Reading `ep.MechanicalComponent` inside the query is fine because it becomes another outer join. In memory, though, both the entry point and the mechanical component may be null, so the mapping has to guard each one. If a component ever had two entry points it would show up twice. I expect at most one, but a test should make that assumption visible. The filter checks both `LockingplanId` and `CalendarId`, so a calendar id from another plan returns nothing. While touching the file I'll also move the interface's closing brace to the start of its own line. The method needs the `System.Linq` and `Common.Core.Helpers` usings.

Tests should cover the following. Only components of the given plan and calendar are returned. An unmounted component appears with null entry-point and mechanical fields. A mounted component has its door, room and `HierarchyId` set, along with the correct property, building, floor and tenant names taken from a multi-level hierarchy. Count and article number come from the mechanical component at that entry point.